The designer files for several AGST controls and forms still point their "about" info icons at GSMConf.Properties.Resources. The project's resources now live directly under the GSMConf namespace, so these references no longer resolve and the build breaks. That keeps the small 13×13 help icons from appearing on grid columns, labels, buttons and vertical-grid rows. Every designer reference should resolve to the relocated resources, so that the project compiles again and the icons show as before.

In this grid control's InitializeComponent, three columns get their header icon from GSMConf.Properties.Resources.about: gcCamPeriod, gcCompression and gcCamSet. SvgImageSize is set to 13×13 on each. The strongly typed resource class now lives at GSMConf.Resources instead of under the Properties sub-namespace. That is why these lines, and identical ones in sibling designer files, fail to compile. I'll point each reference at GSMConf.Resources.about and leave the size, MaxWidth, FieldName and ApplyResources calls exactly as they are.

I could add a using alias, or keep a Properties.Resources shim that forwards to the new class. Both would hide the relocation and leave two names for one thing. Designer code is regenerated by the form designer, so the reference should match what the designer would emit itself. Some files use the global:: prefix and this one does not. I'll keep each file's existing style, because both forms resolve once the namespace is right.

The rename affects more than this file. Other designer files reference the same icon. At least one code-behind file uses Resources.ResourceTextUI for log messages, and that probably needs to become plain ResourceTextUI once it sits directly in GSMConf. I still need to search the whole solution for any remaining Properties.Resources usages, including .resx files and any non-designer code. A meaningful check is a clean build of the project, plus opening each affected control to confirm the about icon still renders at 13×13.